The launch and verification code in the RAM play path is hard to follow because several memory-patching helpers have names that do not say what they do. A probe's "module name" actually holds the detected game version. A "process status" read actually returns the BIOS video mode. An "extended block" read returns the raw coordinate ring. A table "id" lookup returns the coordinate mailbox offset. Anyone checking the launch logic has to dig into each helper to understand it. Please give these names that match their meaning, without changing how launching, probing or coordinate monitoring behaves.

In RamPlay, the launch path gets a probe result from MemoryPatcher and checks that probe.ModuleName equals the version string. If it does not, it throws "The game version changed during memory verification." It then polls MemoryPatcher.ReadProcessStatus every 200 ms for up to 20 seconds until the value is 0x13. After the check window it reads the coordinate notes and a second ring through ReadExtendedBlock, which must come back 1540 bytes long. The monitoring loop calls ReadExtendedBlock again and passes the result to coordinates.Observe. The code works. The trouble is that it reads as if it checks things it does not check.

Each of these names misleads. ModuleName is filled from Patcher.GetExecutableId and compared to entry.Name when the embedded table is scanned, so it is an edition or version string, not a module. ReadProcessStatus reads one byte at AddressBase plus VideoMode, and the error messages around it talk about the graphics mode 0x13, so it is really a video mode read. ReadExtendedBlock is ReadRing over RawRingAt and RawRing, which is the raw text ring that sits beside the text ring read by ReadCoordinateNotes. EmbeddedTable.GetId already has a doc comment calling it the offset of the coordinate mailbox. CoordinateNotes even has its own MailboxOffset wrapper that only forwards to GetId.

So I will rename, not restructure. PatchResult.ModuleName becomes Version. ReadProcessStatus becomes ReadVideoMode. ReadExtendedBlock becomes ReadRawRing, which pairs it with the RawRing constant and the existing ReadRing helper. GetId becomes MailboxOffset, the same name CoordinateNotes uses. The Dump method in the patcher that sends bytes in chunks of 32 and expects an acknowledgement is really a memory write, so it becomes WriteMemory in the same pass. I considered keeping the old names and adding well-named wrappers, as CoordinateNotes.MailboxOffset already does. I rejected that because it leaves two names for one thing, and the misleading name stays the one the code relies on. The members are internal, so a plain rename has a small reach.

No behavior should change. The method bodies stay as they are. In RamPlay the version comparison, the 20-second poll, the 1540-byte length check and the messages all stay the same. The probe can still be null when neither ApplyPatches nor Probe is set. The null guard before the Version comparison remains, and the reads that assume a probe remain behind the same conditions as today.

Every use has to move together. That includes the call sites in RamPlay, the Locate method that fills the version and matches table entries, ReadRing's offset calculation, the CoordinateNotes forwarder, and the Dump call in the patch-site loop. EditionTests calls GetId in two places and must switch to MailboxOffset. Other callers should also be checked, for example anything reflecting on or serializing PatchResult fields, since a field rename would break those without a compile error.

For tests, the existing edition tests already cover the key points under the new name. The mailbox offset must lie between 0 and size minus 1812 for each recognized edition, and an unknown version like "2.00" must still throw "Unknown coordinate layout." Both should pass unchanged apart from the method name. That shows the rename did not alter the lookup.